In the favourites sync, the deserialized list of favourite entities is held in a variable called `response`, which suggests an HTTP response rather than the favourites themselves. The name should say what the data is, so the loops that tag and de-duplicate entries read clearly. Behaviour must stay exactly the same.

Right now, after an OK status, the code deserializes `result.Data` into a `List<EntidadeFilantropicaModel>` and stores it in `response`. Then it clears the old favourites, gets the current user, tags each item in a first loop, and in a second loop fills `entitieMap` keyed by `Codigo` so duplicates collapse before saving. The HTTP result is already called `result`, so `response` for the parsed list is confusing: a reader could think the loops walk over the raw reply. I'll rename it to `favorites`, which matches the `ClearFavorites` call and the comments about favourites.

This is a plain rename. Both loops need the new name, and anything else in this method that uses the variable probably does too, so I'll check the rest of the method for remaining uses. I'm keeping `entitieMap` and the loop variables as they are so the change stays small. Nothing should change at runtime. The compiler will catch a missed reference, and the existing sync behaviour is enough to confirm it still clears, tags and de-duplicates. In the settings service I'm doing the same kind of cleanup: the value returned by `ExecuteRequest` is named `request` there and becomes `response`.